The friend-handling code is inconsistent. The hub callback that builds friends writes to a `data` member and uses a lowercase `TWSocial.instance`. Other callers use `socialInfo`, `profile`, or names that are unclear. The friend and social-info fields need one consistent set of names, used by every caller that reads or writes them, so the code builds and stays readable. Parsing behaviour must not change.

Right now the friend-list callback builds each `Friend` through `Friend.data`. It parses the "uid" string into `uidFromServer`, keeping 0 if it can't be parsed. It sets `uidForAppleReview` from "id". It writes `userName` and `uidFromFB` only when "name" and "fbid" are non-null, so missing values keep the new Friend's defaults. It assigns `pictureURL` and `country` directly, so they may end up null. In the else branch it calls `TWSocial.instance.UpdateInviteFriendsList(isLog: true)`.

The social info is being consolidated behind `m_kSocialInfo` with `m_nPlatformUid`, `m_stFacebookUid` and `m_avatarURL`, and the singleton accessor is `TWSocial.Instance`. This file has to follow along, keeping `userName`, `country` and `uidForAppleReview` under the same member. I'm renaming everything to the one shared vocabulary instead of adding aliases or keeping `data` as a shim, because callers like the users hub and the tower floor slot container move to the same names. Two accessors for one object would just bring the confusion back.

Every other file that touches these members needs the same pass. The semantics must stay identical: the TryParse fallback to 0, the null guards on name and fbid, and the unguarded picture and country. A test should feed a friend entry with a bad uid, a missing name and fbid, and no picture, then check that the resulting Friend has uid 0, default name and fbid, and a null avatar. It should also check that the non-friend path still triggers `UpdateInviteFriendsList`.